The SOI page subscribes to the main window's Activated event in its constructor and never unsubscribes. After the page is left, its handler keeps firing on every window activation, and the page stays attached to the window. Separately, opening an order from an affiliation throws when the affiliation's location has no Account. The page should react to activation only while it is loaded, and it should skip accounts that are missing.

The constructor subscribes Current_Activated to App.Window.Activated and notes that nothing in the class unsubscribes. So once the page is unloaded, the window still holds a reference to it, and the handler keeps running against a page that is no longer visible. The loaded and unloaded handlers already pair up the territoryToggle events, so the activation handler should follow that same pattern. I unsubscribe it in the unloaded handler and subscribe it again in the loaded handler, so the page works when it is navigated back to from the cache.

I keep the subscription in the constructor because the view model wiring happens there and the first load may depend on it. Because of that, the loaded handler removes the handler before adding it. Otherwise the first load, or repeated load events, would attach Current_Activated twice and it would fire twice per activation. The constructor comment needs to say that the subscription now has a matching removal.

The affiliation check tests AccountPersonLocation for null and then goes straight to Account.DefaultOrderType. A location with no Account throws there. I add an Account null check to the same short-circuit chain, so those rows simply don't navigate.

Tests should check three things. After unload, window activation no longer calls the handler. After reload, it fires exactly once per activation. An affiliation whose location has a null Account does not throw.